Several scene builders each make the same small uGUI button by hand: an object at a screen pixel with a RectTransform, an Image, a Button and the game's click-sound component. Two of them keep their own private copy of that logic. The button recipe should live in one shared place, so every scene builds buttons the same way and a change to it happens once.

In the ads scene builder I create the WatchButton inline. I make an object at the Watch position under the panel's dialogButtons, add RectTransform, Image, Button (hooking ShowAds to onClick) and V2Button. The AP panel builder repeats that sequence for its CloseButton. Two other builders each keep an identical private static UIButton helper that does the same thing and returns the Button. That makes four copies of one recipe, and they can drift apart.

I'll move the helper into Kit as a public static UIButton(name, parent, Vector2 at) that returns the Button. Every builder then calls Kit.UIButton and chains onClick.AddListener. The two private helpers get deleted so their call sites resolve to Kit. The component order stays RectTransform, Image, Button, V2Button, as it was in the inline versions, so V2Button still finds a Button on the object. Kit needs the UnityEngine.UI types, which I'll write fully qualified. A check should confirm that WatchButton still has all four components, sits at Watch, and calls ShowAds when clicked.